The demo submenu in the main menu has no test coverage. When a player confirms it, the demo group has to start from its first stage even if the saved arcade run points further in. Without a test, a regression could quietly drop demo players partway into the group.

The existing MainMenuTests open MainMenu through a helper that builds the scene. Until the scene builder also fills in menu._demoSubmenu, a test cannot reach that submenu at all. So alongside the test, the scene setup needs a DemoSubmenu with a few placeholder options, like the world and options submenus already get. In normal builds MainMenu shows this submenu only for the demo, so the test sets _demoGroup by hand from one of the StageHelper groups and calls SetSubmenu(demo, true) directly. I prefer that to adding a demo flag to the test host.

The case that matters is a stale arcade save. I seed _arcadeRunData[0] with StageIndex 2, then confirm. The test should pin down several things. The "Main Scene" request is made. Game._stageSetGroup is the same object as the demo group. Both the saved StageIndex and Game._stageIndex come back as 0. Host.Errors stays empty.